The player-save and achievements code is hard to read and fragile. Its file layouts and screen positions borrow constants that have nothing to do with them: a graphics height, a logo hold time, achievement IDs and a ship size. Achievement loops run up to a particular achievement ID instead of the total count. The popup drawing hard-codes a tile width. Names like `all` and `r` hide what they mean. I want all of this read plainly, and the save files and on-screen layout must stay exactly as they are now. Unused locals should go.

Right now `SaveAchievements` and `LoadAchievements` read and write a fixed 200-byte record. That size is spelled `GFX_HEIGHT`. An eight-byte block is placed at `kiLogoHoldFrames`, with random filler from 128 to 199. Every achievement loop runs `i <= ACH_3POWERUPS`, and `GetAchs` compares `CountAchs()` against a literal 100. Elsewhere the text box height is `ACH_ESURVIVE5`. The tutorial label offsets add `ACH_100THOUSAND1LIFE`. The small-screen home position and the atom label use `shipSize`. None of these constants describe what they are used for. They seem to have been picked because their values happen to match. If any of them changes, the file format or the layout silently breaks.

My fix is to write the real values where they are used. The record size becomes 200, the block offset 120, the box height 52, the label gap 70 and the vertical offset 20f. The offsets already written as 100, 128 and 199 sit next to these, so literals match that style better than inventing new constants for each use. Before I do this, I need to confirm that each replaced constant evaluates today to exactly the literal I put in its place. Otherwise existing save files would stop loading, or the tutorial boxes would move.

Every achievement loop should run over the whole table, so I'll bound them with `i < NUMACHS`. The all-achievements check becomes `CountAchs() == NUMACHS`. I still need to check that `NUMACHS` equals `ACH_3POWERUPS + 1`. If it does, the loops cover the same indices as before. If it doesn't, either the old loops skipped achievements or the new ones will index past the arrays. One limit matters here: the completion bytes sit at index `i` while other data starts at 100, so the count has to stay at or below 100 or the layout overlaps. The literal 100 in the all-complete check is probably meant to be the count, but that also needs confirming against `NUMACHS`.

In the achievement popup, `imgWidth` already drives `countGoal`, but the centring, tile stepping and text offsets still use 64. I'll express them all through `imgWidth` and rename `num64s` to `tileX`, which is the running tile x position. This keeps the popup consistent if the tile art ever changes size. It renders the same only if `imgWidth` is currently 64, which I should check.

The rest is naming and dead code. In `RandomizeTarget` and `SetTargetToOrigin`, the parameter `all` is really a point index, with -1 meaning every point, so it becomes `point`. The bool array `r` records whether a point is roaming toward a random target or returning home, so it becomes `roaming`. Before renaming a public field I need to search for other uses of `r`. `RemovePlayer`'s `dpltemp` becomes `player`. In `SavePlayerIDs`, `counter` is incremented but never read, and the early assignments to `counter`, `i` and `nbytes` are overwritten before use, so they go. Calling `ToString()` on `plt.name` is redundant if the name is already a string.

Tests should pin down the file format. Saving achievements should produce exactly 200 bytes. A file written before the change should load with the same completion flags, and a save-then-load round trip should preserve them. The all-achievements sound should fire only when the completed count reaches the full total. Screenshots of the popup and of the tutorial boxes should match the current placement.